The test methods in MenuTests carry group prefixes such as G1_, G3_ and G5_ in front of otherwise descriptive names. BattleTests uses the same scheme, with prefixes up to G10_. These codes mean nothing to anyone reading a test list or a failure report, and they have to be kept in step by hand whenever tests move. The method names already say what each test checks. The ask is to drop the prefixes so every test is named only by the behaviour it verifies, and to do it the same way across the test classes.

MenuTests is a Scene subclass holding xUnit [Fact] methods. Each method name starts with a group code and an underscore: G1 for the title on first entry, G2 for the intro and highlighted click, G3 for the new-player prompt, persistence across restart and the selection buttons, G4 for the level list, and G5 for the save slots, rename/delete and the six-player limit. After the prefix, each name already describes a behaviour in full. The prefix repeats a grouping that the class and the name carry anyway. It also clutters runner output and is easy to get out of sync.

I'm only renaming: stripping the leading "Gn_" from each method. The bodies stay as they are. That includes the calls to Menu(), Selection(), OpenSlots, SavePlayers, Engine.Frame, and the Slots() helper. I could also keep the grouping by moving each group into its own nested class or adding a Trait attribute. Either would add structure nobody has asked for and would change how the tests are discovered or filtered, so plain names are the smaller step. The same pattern runs through BattleTests (G6 to G10), so I'm treating both classes together so neither keeps the old style. That includes the [Theory] TimedDefendersStrikeAtFirstContactThenOnTheirTimer, whose InlineData rows stay attached to it.

The main risk is a name collision. Two tests in different groups could reduce to the same name once the prefix is gone, and that would fail compilation within a class. The remaining names look distinct, but I'll confirm the build. It's also probably worth searching for anything that refers to these tests by their prefixed names, such as CI filter expressions, scripts or docs, since those would silently stop matching. That still needs a look across the project.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and that the same number of tests is discovered and passes as before. That confirms nothing was dropped or merged by the rename.